The mail commands cannot yet send a document from the client. A "send link" mail needs a subject built from the document's profile, using whatever caption format the user set in the options, and it needs a link file that opens the document in the DMS when the recipient double-clicks it. Right now there is no way to format a caption from a configurable pattern, and nothing writes such a link file. Both are needed so that the send-link and send-copy commands produce useful mails.

The document manager already has GetFormattedFileName, which builds a name from a caption format type, and GetNumbers, which pulls a document's number and version. It has ToFileName for making a string safe as a file name. It has no way to take a format string from the options and fill it with profile fields, and nothing that writes a link file. The new mail code calls three things from here: GetFormatByType with the options, the subject caption type and an empty default; GetFormattedString for the subject; and, probably from the send-link command, a way to write an .nrl file.

I plan to keep the lookup simple. GetFormatByType reads the "captions" section of the options, keyed by the enum's name, and falls back to the default. GetFormattedString fills a composite format with a fixed set of indexes: description, number, version, library, extension and author, all under the invariant culture so numbers do not pick up separators. When the format is empty, as it is whenever the options have no subject entry, or when there is no document, I hand off to GetFormattedFileName so the subject still reads like the familiar file caption. A bad user format will still throw from string.Format. The command's catch-all should handle that, but it needs a look.

For the link file, the server line should be the authority (the host, with the port when it is not the default) of the server's Url when that Url parses as absolute. Otherwise it falls back to ServerName. The moniker line uses the database, number and version. The file goes in weldaVo\Nrl under the temp folder, named with ToFileName of the formatted file name, so the same document overwrites its earlier link. Tests should pin the index order in GetFormattedString, the fallback for an empty format, the exact two-line content of the file, and the server-name fallback when there is no Url.